A map plot has no single way to be reset to an empty state today. Callers such as map import or resizing need to blank a plot to base terrain: flat, with no feature, natural wonder, resource, improvement, route or owner. Blanking also has to mark each "none" field correctly, not leave it as zero.

CvWorldBuilderMap stores each plot's data in two places: a PlotMapData, reached through GetPlot, and a PlotScenarioData, reached through GetPlotScenarioData. Zeroing both structs with default gets terrain 0 and a flat height. That appears to be what the first-terrain, flat blank relies on, though I should confirm flat is the zero value of PlotHeight. Zeroing is wrong for the type fields, though. A zero feature, natural wonder, resource, improvement, culture owner or route owner means type 0, and "none" is PlotRules.NoType. So after zeroing I set those six fields to NoType. I do it in one method on the map so the new converter and other callers don't each repeat the pattern and forget a field.

Zeroing the whole struct, then patching the sentinels, stays correct if fields are added later, as long as their zero value means "empty". A test should clear a plot that has every field set, then check terrain 0, flat height, NoType on the six fields, and that neighbouring plots are untouched.